The appointment dialog code has picked up clutter that triggers compiler warnings and slows reading. There is a leftover local in the float-formatting helper and an unused table after the save command. A temporary index variable exists only to be copied, and several conversions do nothing: calling ToString on values that are already strings, parsing the last inserted id back from text, and converting a float to double explicitly. The goal is to tidy this so the code reads plainly and builds without these warnings. Saving, selecting and scheduling appointments must behave exactly as they do now.

The save path runs the insert/update through cmd.ExecuteNonQuery, then builds a DataTable that nothing ever uses. It fills the public item fields the caller reads after DialogResult OK, and gets a new item id by turning cmd.LastInsertedId into a string and running long.Parse on it. After that it builds display strings from tx_nom.Text, list_animal.Text and _list_codeSoins, calling ToString on each one. In getValidFloatFormat a strReturn local starts as "0.00" and is never used. The smart-search loop copies i into index just to assign SelectedIndex. The duration handler wraps a float in Convert.ToDouble before passing it to AddMinutes. None of this is a bug. It is noise, and the unused locals produce warnings.

The fixes are plain deletions and simplifications. TextBox.Text and ComboBox.Text are already strings, so ToString on them, and on the Substring/IndexOf pair that takes the animal name up to " (", does nothing. I can assign LastInsertedId straight to itemIdItem, because the old code parsed it into a long and that only works if itemIdItem can hold a long. I still need to check that LastInsertedId is typed as long in the MySQL client in use. If it turns out narrower, the assignment still widens implicitly, but the check is needed all the same. Passing dureeF straight to AddMinutes relies on the implicit float-to-double widening. That gives the same value Convert.ToDouble(float) gives, so the end time comes out the same.

The collection indexers need more care. I drop ToString only for _list_codeSoins, _list_codeTailleAnimal and _list_descTailleAnimal. Assigning them straight to a string only compiles if those lists hold strings, which is probably the case, but I have to confirm their declarations. I leave ToString on _list_especeAnimal in both places, since its element type may not be string. Cleaning it up blindly could break the build or change the formatting. For the same reason I don't touch anything else in fillListAnimal or fillListSoins.

Removing the DataTable and strReturn is safe only if nothing later in those methods refers to them. I'll search each method body for dt and strReturn before deleting them. In the smart-search loop, assigning i directly keeps the same behaviour as before. The loop still sets SelectedIndex to the last match, and there is no break, so that stays as it is.

Since the intent is no change in behaviour, the checks should confirm that nothing has moved. Saving a new appointment should still put the database's last inserted id into itemIdItem, and an existing appointment should keep its id. The animal name should still be the text before " (", and the care code and size code/description should still match the selected list indexes. Changing tx_dureeTotal should still set dt_fin to dt_debut plus that many minutes. Whole and fractional minutes matter here, for example a value like 105 or a non-whole duration, and should come out the same as before. The project should also build with fewer warnings than it does now.